Callers ported from older code expect shared helpers that this library lacks. They need to round a decimal and keep a minimum number of places, so that 1234.5 at two places stays 1234.50 when printed. They need two-place rounding by the ABNT rule. They also need a time of day, whether it comes as a TimeSpan, a DateTime or text, written as HH:mm or HH:mm:ss, with an empty string when there is no value. Today each caller has to rebuild these itself.

The class already has Hora, which takes a FormatHoraMinuto choice, and ConversorHelper already provides Round (half away from zero) and DecimalABNT. The missing pieces are thin entry points that match what callers expect. ValorDecimalABNT only forwards to DecimalABNT. For ValorDecimal, I need the result's scale to carry at least casasMinimas places, because a decimal keeps trailing zeros and callers print it directly. So I round to casasMaximas, format with a mask of the required '0's followed by optional '#'s, and parse the result back under the invariant culture. The text round-trip sets the scale in one step for any min/max pair. If casasMaximas is below casasMinimas, I raise it to casasMinimas rather than throw.

For the time formatting, I send TimeSpan values through DateTime.Today.Add and format with the mask and Cultura. Everything else goes to the existing Hora, using HoraMinuto for "HH:mm" and HoraLonga otherwise. The empty result for a missing value probably comes from Hora, and that still needs a check. A TimeSpan of 24 hours or more, or a negative one, rolls into another day, so only the clock part appears. Tests should cover these cases: ValorDecimal(1234.5, 2, 2) printing "1234.50", a midpoint rounding away from zero, a swapped min/max, a TimeSpan giving "09:05" and "09:05:30", and null giving "".